After a saved game is loaded, all three league stage tables already exist, so league results land in the last-stage table instead of the stage being played. First-stage standings stop updating. Results should always go to the table for the current stage.

Today SetLeague picks its target by which tables exist. If LeagData3 is non-null it always writes there, and otherwise into LeagData2 when that exists. That works for a fresh game, where later tables appear only as stages begin. A loaded game probably restores all three at once, so every write goes to LeagData3. GetCurrentLeague, by contrast, reads the stage that GameCnt names. Reads and writes then disagree. I'll key SetLeague on GameCnt with the same thresholds: 6 and up for the third table, 3 and up for the second, and the first table otherwise. Writer and reader then always agree, and the check no longer depends on which tables happen to be non-null.

The league test should set LeagData2 and LeagData3 before the rounds are played, as a loaded game would have them. It should then check that every row of LeagData shows leagcnt 3. It should also check that LeagData3 is still the same array instance, which proves nothing was written into the final table.